The table code carries leftover clutter: the remote defragment path casts the serialized request to a byte array it probably already is, and the local index lookup builds a request object it never uses. Both should go, without changing behaviour.

In the defragment branch I build a DBCommand, wrap it in a RequestObject and pass request.Serialize() to HandleRequest through an explicit (byte[]) cast. Serialize probably already returns byte[], so the cast only adds noise and hides the real type. Dropping it should compile as is; if it does not, Serialize's return type needs a look rather than the cast coming back. In the local GetByIndex branch I create a DBCommandLocal, then a RequestObject named request, and finally return command.Request(_dsm), so request is never read.

I delete that dead construction instead of wiring it into anything, because the local mode deliberately talks to _dsm directly, while only the remote path goes through RequestObject. The RequestObject constructor probably has no side effects the local path relies on, but I should confirm that. A test should check that a local GetByIndex still returns the same rows and that a remote Defragment still reaches HandleRequest with the serialized command.